The map page does not yet have its bottom controls. When a user taps a point on the map, nothing shows which point was picked, so they cannot see its name, picture, type or rating, cannot add it to their favourites, and cannot open its detail page. There is also no way to switch from the map to the list view or to open the filters. The page needs a card across the bottom for the selected point, with name, picture, type icon, stars, a heart and a "DETTAGLI" button. Below it, it needs "LISTA" and "FILTRI" buttons.

The page already hides the selected-point card by setting focusPoiOverlay.IsVisible to false, and it already relies on absLayout as its root container. Nothing builds that card or places it in the layout, though, and nothing builds the list and filter buttons. Whatever sets focusPoiOverlay hidden will therefore hit a null field until something creates it. The first job is to construct both pieces and add them to absLayout. Whatever sets up the page, probably the constructor, also needs a look so that it calls the new builders before anything touches focusPoiOverlay.

I build the views in code rather than XAML, because the rest of the app works that way. The detail page lays out its header, stars, heart and buttons in its constructor, and the itinerary step cell builds its picture, name, type icon and button in code in the same way. For consistency I reuse the same pieces: a CachedImage with the "loading.gif" placeholder, a ValutationGrid for the stars, LayoutHelper.labelIcon with "CaltezaFont" for the type glyph, and the same rounded-button style with CornerRadius 11 on "AppBlue" and "AppOrange". For the name I use a Forms9Patch.Label with MaxLines 2 and AutoFit on width, so a long place name shrinks instead of pushing the heart off the card.

The stars and the heart follow the view model through bindings. ValutationGrid.ValutationProperty binds to "clickedStar", and the heart ImageButton binds its Source to "SelectedImage" and its Command to "addToSelected". When a different pin is tapped, the view model only has to update those properties. The image, name and type icon stay as fields: focusPoiImage, f9pLabel and iconType. The pin-tap handler probably fills them in directly, and it still needs checking that this is done and that the binding context has properties with exactly those names. The card is a three-column grid: picture in an auto column, text stack in a star column, heart in an auto column. The DETTAGLI button sits under the grid and is wired to DetailsButton_Clicked. LISTA and FILTRI are wired to ListButton_Clicked and FilterButton_Clicked. Those handlers have to exist on the page and do the navigation, so I need to confirm they are present or write them.

Placement uses proportional position and width with AutoSize height. The button row sits at y = 1, pinned to the bottom. The card sits at y = 0.88 so it rests above the buttons across the full width. Because the height is automatic, a two-line name makes the card taller. On short screens 0.88 might then overlap the button row, so I want to check that on a small device. The picture is sized from App.ScreenWidth / 5 in both directions, so it stays square.

Edge cases: the hide path must run only after the card exists. A point with no image should show the placeholder rather than blank space. The heart must stay tappable above the map, which depends on the card being added to absLayout after the map.

A test should pin down these things. Tapping a pin shows the card with that point's name, stars and heart. Tapping the heart calls addToSelected and changes the icon. DETTAGLI opens the detail of the selected point. LISTA and FILTRI reach their screens. Hiding the card never throws, and the card never covers the bottom buttons.